In range mode of the date filter, if the user fills in From but leaves To empty, validation does not fill in the missing end. It should treat an empty To as equal to From, the same way an empty From already takes To, so a one-sided range becomes a single-day range.

In `ValidateControl`, when `filterRangeComboBoxControl1.SelectedIndex` is 1 (range mode), the code copies To into From if From's text is empty and To's is not. Otherwise it falls through to the comparison that swaps the dates when To is earlier than From. The opposite case has no branch of its own. With From set and To empty, it reaches the swap check and compares against whatever `DateTime` an empty editor reports. That probably leaves To blank or swaps in an unintended value. The method always returns true either way.

I am adding a mirrored else-if: when From has text and To's text is empty, set `toCustomDateEdit.DateTime` from From. Putting it before the swap keeps the branches mutually exclusive, and the existing order and behaviour of the other cases do not change. The header comment needs updating too. A test should set range mode with only From filled and check that both dates end up equal. It should also confirm that the empty-From case still works and that reversed dates are still swapped.